In UIController, several loops name their loop variable "temp": the two bundle-loading loops over the Irregular and Combination folders, the loop in GetPinhua, the unload loop in ClearAssets, and the product lookup over GlobeClass.ProductNodes. The name says nothing about what each element is, whether a bundle file on disk, a cached bundle entry, or a product XML node. That makes these coroutines harder to read and review, especially where two of them fill the same shared dictionary. I want descriptive names for these loop variables with no change in behaviour.

Right now every one of these loops uses the generic name "temp". In the three bundle loaders it is a FileInfo from a DirectoryInfo listing. Its Name is the key for TextureAssetBundles and its FullName is escaped into a file:// URL for a WWW request. In ClearAssets it is a key/value pair from the dictionary, and its Value gets Unload(false). In the product lookup it is an XmlNode whose "title", "size" and "bigthumb" attributes feed the product info text and uguiShowProduct.Show. The same word means three different kinds of thing. That is a problem in the bundle loaders because each one yields mid-loop and two of them then check the same key again after resuming, so a reader has to keep track of which object is meant.

The need is only readability, so I will rename the identifiers and change nothing else. For the file loops I will use BundleFile, since the element is a bundle file on disk and not a loaded bundle. In ClearAssets the element is a dictionary entry whose Value is the loaded bundle, so Bundle fits. In the product loop it is ProductNode, which matches GlobeClass.ProductNodes. I considered pulling the three near-identical loader loops into one shared helper, since the Combination loop and GetPinhua are almost word for word the same. That would change control flow in coroutines that yield. It would also risk the subtle re-check of ContainsKey after the yield in the Combination readers, which is missing from the Irregular loop. That belongs in a separate task. I will also leave the local array named Textures alone, even though it holds bundle files and not textures. Keeping this to loop variables keeps the work easy to verify.

The edge cases here are about not changing meaning by accident. In the Combination and GetPinhua loops the key is read three times: before the request, after the yield in the error-free-and-still-absent check, and in the Add. All three must become BundleFile.Name so that the guard against the other list adding the same key still compares the same key. The Irregular loop has no post-yield ContainsKey check. I will keep it that way and rename only the pre-yield check and the Add. The product loop must keep its early return after the first match, so behaviour with no match stays the same: nothing is shown. I also need the new names not to shadow anything in UIController. A field or local already called BundleFile, Bundle or ProductNode would either fail to compile or silently change which symbol is bound, so I have to search the class for those names first.

ClearAssets unloads with false and does not clear the dictionary afterwards. That is existing behaviour and outside the scope of a rename, so I will not touch it here. The comments about caching only error-free loads and about the other list of the same folder still describe the code correctly after the rename, so they can stay.

Nothing outside this file should need to change. Loop variables are local, and no signature, field or public member changes. It still makes sense to search the class for any other leftover "temp" loop variables. I should also check that no reflection or string-based lookup depends on these names, though for locals that is very unlikely.

For testing there is no logic to pin down beyond "same as before". A compile check catches any missed reference. A manual pass should open the Irregular and Combination lists twice each, confirm no bundle is loaded twice and no duplicate-key exception appears, and select a texture whose title matches a product node to confirm the thumbnail and the number and size text still appear.